The daily bonus code is hard to read because several names say the wrong thing. The daily bonus period has a method called GetLastLaunchTime, but it does not return a time. It returns whether a last launch has ever been recorded. The handler that runs when the bonus wheel finishes spinning, and the view method that shows the reward popup, are both named BustOutModuleMediator_OnSpinComplete. That name has nothing to do with the wheel or the popup. These should be renamed so each name says what the member does, and behaviour must not change.

In the mediator, the launch flow calls dailyBonusPeriod.GetLastLaunchTime() == true to choose between ProcessDailyBonus and GoToDailyBonus. SetLaunchTime also calls it before it compares the elapsed hours against 2 * periodInHours. The method only returns PlayerPrefsManager.HasKey(PREFS_LASTLAUNCH), which is a bool and not a time. A reader will expect a DateTime from it. The name sits right beside the LastLaunchTime property, and (time - LastLaunchTime) is computed in the same expression, so the two are easy to confuse. I'll rename the method to HasLastLaunchTime. It is a boolean "has" query, and the name matches the HasKey it wraps.

The spin-complete handler is subscribed to BonusWheel.OnSpinComplete where the view gets populated. It unsubscribes itself when it fires and again in OnDestroy. Its name, BustOutModuleMediator_OnSpinComplete, is unclear and doesn't match the event. The usual convention is Source_Event, so I'll call it BonusWheel_OnSpinComplete. The view method it calls shares that same odd name, but it does not handle any event. It sets the win amount on _dailyReturnUI and shows the popup. ShowSpinReward describes that. I considered keeping one shared name for both methods, but they do different jobs, so they should have different names. The subscribe and both unsubscribe sites must use the new handler name in the same step. If they don't, the -= in OnDestroy would still name the old method, which no longer exists, so the code would not compile. The reward sum stays exactly as it is: spin win plus the day reward indexed by GetBonusDayID plus the friend reward.

Other places need updating too. The view's method has to be renamed to ShowSpinReward. Its field _thisBustOutModuleMediator, which holds a BigSpinController, should become _bigSpinController for the same reason. The existing test NothingRecordedStartsAtDayZero asserts on GetLastLaunchTime and must switch to HasLastLaunchTime. While I'm in the wheel setup code, I'll also tidy the local variables called func that hold Instantiate results. The redundant "as GameObject" casts can go, since the reference types should already be GameObject, though that still needs a look. The magic scene index 2 can become (int)GameScenes.BigSpin. I should check that this enum value really equals 2 before relying on it. Any other callers across the project should be found by a search, and Unity inspector event bindings that use method names as strings should be checked as well.

For tests, the existing check should keep its meaning. On a fresh game, HasLastLaunchTime is false. After SetLaunchTime(DateTime.Now, true, 6) it is true, and GetBonusDayID is 0. The test only needs its call sites renamed, and passing unchanged is the proof that behaviour is preserved.